Deleting selected rows from the indoor-data grids fails because the grid's item source is used directly as an editable list. The delete-rows routine should remove each selected item and put a blank item at the end, keeping the row count fixed, in every indoor-data screen that has it.

The delete loop walks the selection from bottom to top. For each index it calls RemoveAt on grid.ItemsSource and on grid.Rows. It then creates a blank item with Activator.CreateInstance(grid.ItemType), adds it to ItemsSource, and adds a BoundRow for it to Rows. The trouble is ItemsSource itself. On the FlexGrid it is probably typed as a plain enumerable, so RemoveAt and Add do not exist on it. That is why this code does not work as written.

I'll cast ItemsSource to System.Collections.IList at both call sites. I'm not wrapping it in a typed collection or rebinding the grid, because that would lose the in-place syncing between the source and Rows. The cast assumes the bound source really is a mutable non-generic IList. That should be checked where each grid is bound, since a read-only or fixed-size list would throw at run time. The same pattern appears in the sibling IndoorData screens, so they need the same fix. A test should delete several selected rows and check that the row count stays the same and that the source and Rows stay aligned index for index.